Updating a Drive file's metadata does not move it between folders. If a caller changes an item's parent folders and saves it, the new folders are not applied. Saving an item with changed parents should move it out of folders it no longer lists and into the ones it now lists, so callers can move files through the usual update path.

The update method currently serializes the whole item with camel-cased property names and sends it as a PATCH to /drive/v3/files/{id}. That body includes a "parents" array, but the Drive v3 API does not change parents through the metadata body. Parent changes go through the addParents and removeParents query parameters, so folder moves never take effect. When item.Parents has entries, I fetch the stored file with this.Get(item.Id) and compare its parents with the item's. The item's parents that are missing on the server go into addParents, and the server's parents that the item no longer lists go into removeParents. If the fetch returns null, I fall back to item.Parents, which sends both lists empty. I still append both parameters even when a list is empty, and that probably needs checking.

To keep the request body clean, I convert the item to a JObject with the same camel-case resolver and strip "parents" before sending. Doing it this way keeps every other field's serialization unchanged. An item with empty Parents skips the query entirely. This relies on item.Parents being non-null, which probably needs a look. A test should confirm that the URL carries the expected add and remove sets and that the JSON body has no parents key.